Once the national cup's first match day has been played, nothing checks that the cup actually moves on. The winners of the 64 clubs should fill the second round, and the player's club, SV Berlin, should appear there only if it won. The statistics screen's cup view should show that second round complete, with 16 pairings. The match-day end-to-end test should prove this, so that a cup which stalls or drops the player's result after the first round gets caught. It should also judge correctly whether SV Berlin won when it plays away.

CupMatchDayIsPlayedToTheEndScreens drives the game to the cup match day. It bets on a win, turns the interactive match off and clicks through the match-day screens. Then it opens the finances and checks the ticket income against the report. It checks the score, the goals, the bet payout on a home win and that the cup results screen lists SV Berlin and a first-round result. It never looks at the cup's second round, so a second round that is not built from the winners would pass unnoticed.

I will extend the command list. After the last NextButton and its wait, I open BtnStatistics and click the cup competitions tab, which the harness reports as "Localized Text not found: \"CupCompetitions\"". I dump CompAnchor and only then go to the finances, so the later PopUpAnchor and training slices stay as they are. The assertion takes the output from "> show CompAnchor" up to the next "> click". It counts the CupRow(Clone) entries and expects exactly 16, which is 64 clubs halved twice, once for the winners and once for the pairings. I check the view inside the running game, not just the end-screen results, because it is the view the player consults afterwards.

Whether SV Berlin belongs in that slice depends on whether it won, and the current homeWin mixes two things. It folds the home check and the score comparison into one expression, and it always compares left goals to right. For an away match that says nothing useful about SV Berlin. I will split it into home, taken from _leftClubName being "SV Berlin", and won, which compares SV Berlin's goal group with the opponent's according to home. homeWin becomes home && won, so the 400,000 bet-payout assertion keeps the meaning it has today. The new check asserts that the slice contains "\"SV Berlin\"" exactly when won is true. A draw counts as not won under the strict greater-than. The cup presumably settles draws some other way, though, so I should confirm the report's score is final before relying on that. If it isn't, the test could be fragile.

The save-and-continue test changes alongside this one. A continued game should also reach the cup draw and play the first match day without a "not available at this tournament" error. That means cup state has to survive loading, and the engine fix behind both tests still needs a look there. In this file, the test should pin down the 16 rows and SV Berlin's presence matching its result, and home and away matches should both be judged correctly.